The pick routine mishandles two things. A fractional pick wait time set in seconds loses its fraction before it becomes milliseconds, so short waits collapse to zero or get rounded down. And when a load port refuses a wafer transfer, the error reads "isn't Ready. The reason is" followed by nothing. The configured wait should be honoured exactly, and the load port's reason should appear in the message.

In both the flipper and non-flipper branches, the wait for the pick module is written as (int)WaitForPickTime * 1000. The cast binds tighter than the multiplication, so the value is truncated to whole seconds before it is scaled. WaitForPickTime is probably a floating-point setting. A value such as 0.5 then becomes a zero-millisecond wait or delay, and 1.5 becomes 1000. Wrapping the product, (int)(WaitForPickTime * 1000), converts only after scaling, keeping millisecond precision. Whole-number settings behave exactly as before. I am changing only the WaitForPickModuleIdle timeout in Runner.Wait and Runner.Delay and leaving the other step timeouts alone.

In the load port readiness check, IsEnableTransferWafer writes its out value into reason, and the next line overwrites reason with a formatted message that uses unreadyDesc. unreadyDesc is still the empty string, so the device's explanation is lost. Passing unreadyDesc as the out argument fixes this and keeps the "{0} isn't Ready.The reason is {1}" format unchanged. The return-false path is the same as before. A test should check that the load port's reason text appears in the error message. A second test should use a fractional pick wait and check that it takes roughly that many milliseconds rather than zero.